On the analysis group admin page, paging through the results after a search shows the wrong groups. Moving to the next page drops the search and shows a page of all, active or inactive groups, depending on the radio buttons. Users need paging to stay within the groups their search found.

The grid's PageIndexChanging handler rebinds from the radio-button filter every time, using radioAll, radioInActive or the active list. The search button binds _ag.Search(...) once, but nothing records that a search is in effect. So the next postback for Page$2 brings back the unfiltered set. I'll keep the trimmed search term in ViewState when btnSearch runs a non-empty search. The paging handler will then call _ag.Search with that term when it is present, and fall back to the radio logic when it is not. ViewState fits because the term belongs to this page's postbacks. It also keeps two users apart, which a static field would not. The clear routine that resets the form fields and the Save caption should also reset the stored term, so that later paging goes back to the filter.

Other paths that rebind the grid may need to clear the term too, such as a radio change or a save. I still need to check those. While here, I'm adding a return after the login redirect in Page_Load so the rest of the load does not run. A test should search for a prefix that matches eleven groups, post Page$2, and assert that the page shows one Select row holding a matching code.